The headless harness's "show" and "prefs" commands are misleading when driving the main menu. "show" lists every enabled GUIText, including those on menu panels slid off-screen, and it gives no sign of where the main menus sit, whether the logo is visible, or whether input is paused or the cursor locked. "prefs" prints the string, int and float readings glued together, so the stored value can't be read. Commands that name a window also fail, because the spawned windows carry a "(Clone)" suffix. Scripted checks need accurate output.

Right now Show prints the manager's window and panel strings and the config button's target. Then it dumps the text of every active object that has an enabled, non-empty GUIText. The menu hides panels by moving them, so text parked outside the viewport is listed as if a player could see it. I'll filter on transform.position.x lying between 0 and 1 inclusive, since these GUI elements use viewport coordinates. I'll also add a line giving the x position of "MainMenus" and whether the "Logo" GUITexture is enabled. That line assumes a Logo object exists whenever MainMenus does, which is probably true but worth checking. A third line shows GameController.instance.pausedInput and Screen.lockCursor, guarded on the instance being non-null.

For "prefs", PlayerPrefs doesn't expose which type a key was stored as. Concatenating all three getters produces noise like a string followed by "0 0". I'll put a small Pref helper in Scenes. It returns "(none)" when the key is missing, then the string if it's non-empty, then the int if it's non-zero, and otherwise the float in invariant culture. One edge case remains: a key saved as int 0 and one saved as float 0 both print "0". That's acceptable. The command should also use the whole rest of the line as the key rather than w[1], so keys containing spaces work.

Find in Program should fall back to name + "(Clone)", because the manager instantiates its windows from prefabs. Tests should cover four things: an off-screen panel's text is left out of Show, a missing key prints "(none)", an int pref prints plainly, and a float pref uses a dot decimal.